On Linux, the UI tests sometimes fail all together when the run starts before the X display is ready. WinForms fails on its first connection attempt and stays broken for the whole run. The tests should wait for the display instead of failing spuriously.

The static constructor of Ui starts a dedicated thread that drains a BlockingCollection of actions, so WinForms work runs on a single thread. Nothing checks that an X server is reachable before WinForms first connects. If the display comes up a moment later, as it can under a freshly started virtual display, WinForms keeps that failure for the whole run. Retrying inside WinForms is not possible, so the wait has to happen before it is ever touched. I'll P/Invoke XOpenDisplay and XCloseDisplay from libX11 with a null name, meaning the DISPLAY environment variable. I'll poll up to 100 times with a 100 ms sleep, close the handle on success and break.

If the display never appears, the loop just ends and WinForms fails as it did before, so no new failure mode is added. This assumes libX11 can be loaded, which is probably true wherever these tests run on Linux. On Windows the DllImport would throw, so that needs a look if the tests run there too. The config message layout tests create a node config, which probably touches WinForms. Those tests need to run through Ui.Run so they go through this wait and use the UI thread. A useful test starts the run before the display is up and checks that the tests still pass.